The ColorTween class wraps every field, the constructor, each property and each method in its own #region block, and nests the field regions inside the Members region. The region labels repeat the signature they wrap, so they add nothing. They clutter the file, make outlining in the editor useless, and have to be edited by hand whenever a signature changes. Please remove this per-member region noise from ColorTween and keep only the single Members grouping, matching the cleanup happening across the other classes in the namespace. Behaviour must not change.

ColorTween wraps each of its seven fields (tween, start, stop, current, next_tween, proxy, master) in a region named after the declaration, and nests all of them inside an outer "#region Members". That is why the Members block ends with two consecutive #endregion lines. Every later member has its own "#region SPLIT: ..." wrapper with the full signature as its label: the constructor, TweenAction, Update, the four channel getters CurrentRedValue through CurrentAlphaValue, CurrentColor, CurrentFrame, MaxIterations, NextTween, Reset, Action and the private ActivateNextTween. The last #endregion sits just before the class's closing brace. The code inside these regions is fine. The problem is the markup.

These regions hide nothing, because each one wraps exactly the one thing its label already names. They also cost something. Collapsing the file in an editor shows a copy of every signature, so the outline is no shorter than the code. The labels are free text that the compiler never checks, so they go stale. In Collision, some labels already use type names, such as "Object", that differ from what the code declares, so they cannot be trusted as documentation. The same pattern is being stripped from Actor, Collision and CollisionBoundary, and ColorTween should match them.

I will delete every per-member region and keep the outer "#region Members" with a single closing #endregion. The other option the file suggests is to regroup members into coarser regions, such as properties in one and methods in another. I am not taking it. Collision and CollisionBoundary keep only the Members grouping after their cleanup, and adding new groupings here would make ColorTween inconsistent with them. It would also introduce new labels that need the same upkeep. The class is short enough to read without folding.

Balance is the main thing to get right. The preprocessor rejects an unmatched #region or #endregion. The nested field regions need both of the trailing #endregion lines to go except one, and the SPLIT regions open and close in pairs, so every #region I delete must take its matching #endregion with it. The final #endregion before the closing brace belongs to the ActivateNextTween region, so it goes too. After the change, the file should have exactly one #region and one #endregion.

I also need to check the doc comments. The summary on ActivateNextTween currently sits between its region line and the method. Once the region line is gone, it must still directly precede the method so the XML documentation stays attached. The same goes for the comment block at the top of the constructor body and the comment in Update about discarding NextValue. Those are inside method bodies, so they are untouched. The logic should stay unchanged: the proxy redirection in Update and NextTween, the Stop handling in TweenAction that calls ActivateNextTween, and the channel getters that reset the tween range before reading CurrentValue.

Because this is markup only, the real check is that the project still compiles with no region-balance errors and no new warnings about misplaced XML comments. Any existing tests that touch ColorTween, such as chained tweens through NextTween, the proxy cycle closing when a link points back to the head, or the rounded byte values from the channel getters, should pass unchanged. A quick search of the file afterwards should find only the Members region pair. That confirms nothing nested was left behind.